The image placement tool names the map point where a picked image goes `wlPnt`, which tells a reader nothing. Other tools in the codebase are also being cleaned of cryptic local names. I want the variable named for what it is, with the tool's behaviour unchanged.

Today, when no image is current, the handler declares a Point3D called `wlPnt`. It fills it from `area.GetMapPoint(pt)` once the file dialog returns OK. It then passes it to `area.AddImage` along with the texture from `area.TextureMng.Add(dialog.FileName)`, scale 1.0 and rotation 0. The name is unclear; at most it hints at a world point. Its real job is to be the point where the image is inserted, so `insertionPoint` says that. The circle tool gets the same treatment, where `m` becomes `centre`.

This is a pure rename inside one method. Every use has to move together: the declaration, the assignment after the dialog, and the argument to `AddImage`. Nothing else in the flow changes. That includes the null check on `m_curImage` and the call to `RegisterNewObject`. No new test is needed beyond confirming that placing an image still lands it at the clicked map point.